Tests of the program's start-up in the example's first scene (the global object, the updater, the update screen) have no way to load just that scene. The only helper that loads it also starts the game server, clicks through and waits for the sign-in panel. Boot tests need a way to stop at the first scene and check it there.

Right now the test-world helper that leads to the login controller starts the account service and the game server, calls Scenes.Register, loads Scenes.First through UnityHost, sets sUiRoot, then clicks "bt_ok" and waits until "zhuce" exists. The scene-loading steps are inline, so a boot test that only wants the first scene must either repeat those three lines or accept the server start and the sign-in click-through it does not want. I'll pull the three lines into a public static method on TestWorld and have the login helper call it. That way the registration, the load and the UI-root flag stay in one place, and the login path's order and behaviour don't change.

The new boot tests will start only the account service themselves, sometimes with changed version settings, and then call the helper. One should pin down that after it returns the word tables are read, the battle factory exists, and the tap-outside tip appears. The existing login tests should still pass as before.